The scene the tests build no longer matches the game. The PK rival is now loaded from a prefab under Prefabs/NPC/PKRival instead of being made in code. The funny-rank list panel now shows its own list. PK start now rebuilds the hero's model. The PK tree panel has new array fields. Without matching setup, PK runs and the funny-rank screens fail, or run against the wrong objects, as soon as they are opened. The scene should provide a rival that races in an outfit and a funny-rank panel with its own list. Hero models and the PK tree panel should carry what the game now expects.

Scene lays out the test world. It has a set of scene-level scripts, a map from each panel to the scripts its prefab carries, and a table of array fields with their sizes. It has the scripts on each hero model, which is registered under Prefabs/Hero/<name> for every hero from BHSon to Panada. A fix-up step also runs on components. For a HeroSuitManager, that step picks the hero whose name matches the object's name, case-insensitively, using First.

PKRunningLogic now does Resources.Load<PKControl> on a rival path and instantiates the result. No prefab is registered at that path, so the load has nothing to return. I'll register one at that path. It gets the rival's scripts: NPCRoleAnimEvent, HeroSuitManager, RoleTexture, BoxCollider and PKControl, with the outfit's RoleType set to BHSon. The game code still sets the tag after instantiating, so the prefab doesn't need one. I'll keep those types in a RivalScripts array next to HeroScripts, so the two are easy to compare.

That prefab's object isn't named after a hero. The fix-up's First would throw when it meets the rival's HeroSuitManager. I'll switch it to FirstOrDefault, so an unmatched name gets the default value instead of an exception. The registration lambda then sets BHSon explicitly. I still need to check the order in which the fix-up and the lambda run. If the fix-up runs after the lambda, it would overwrite BHSon with the default, and I'd need to guard against that. A test should look at the rival's RoleType after it is instantiated.

RoleControl.PKGameStart now calls InitRoleModel on the current hero's name. The rival also carries RoleTexture. The model setup probably looks for a RoleTexture on the hero model, so every hero prefab gets RoleTexture as well.

For the funny rank, FunnyRankPanel's new OnEnable shows the list once season info exists. That goes through FunnyRankViewManager.m_pIns, which is a subclass of RankViewManager kept apart from the championship list. The panel prefab has to carry FunnyRankViewManager, placed before FunnyRankPanel so its Awake has probably set m_pIns by the time the panel is enabled. I'll also drop FunnyRankPanel from the scene-level scripts. A scene copy would compete for FunnyRankPanel.m_pIns, and its OnEnable could reach for a list manager that only exists on the panel prefab. Keeping the panel only on its prefab gives one instance, created when the panel is brought in. RankViewItem rows now open the funny-rank detail and push FUNNYRANKLST_PANEL, so that panel must be a real prefab.

PKTreeViewPanelLogic needs sized arrays. PlayerInfo and NPCInfo are sized to PKLogic.FIRST_TURN, and ChampionAwardIcon and ChampionAwardTxt are sized to 2, so the panel's indexing finds filled slots. Tests should pin down several things. Starting a PK race should produce an active rival with a PKControl, a collider and BHSon's outfit. Opening the funny-rank list should fill the list without touching RankViewManager.m_pIns. Every hero model should carry RoleTexture. The PK tree panel should open without index errors.